The static setup of property metadata in CapabilityMgmtExtensionFsmStage reaches the version entries through the class name, as if they belonged to the class itself. The sibling classes in the Calranex.Fenvezo namespace refer to the shared `_VersionMeta` directly. This class should do the same so that it builds against the shared version table and reads like the rest of the set.

Every property and the class meta must keep their current "since" versions: 2.1(1a) for most, 3.0(2a) for Sacl. Patterns, ranges, access types and allowed values must not change. Only how the version entries are referred to should differ.

The static constructor of CapabilityMgmtExtensionFsmStage builds one UcsPropertyMeta per property: Descr, Dn, LastUpdateTime, Name, Order, Retry, Rn, Sacl, StageStatus and Status. It then builds the UcsMoMeta for the class. Each call passes a "since" version written as CapabilityMgmtExtensionFsmStage._VersionMeta.Version211a, or Version302a for Sacl. That form only works if _VersionMeta is a member of this class. In the related classes I am touching, the version table is written as bare _VersionMeta. One of them is moving away from the fully qualified Calranex.Ucs.Core.VersionMeta to that bare name. So the shared table is probably a namespace-level name and not something nested in each class, and the class-qualified path here probably fails to resolve or at least disagrees with the rest.

The fix is to drop the class qualifier and write _VersionMeta.Version211a and _VersionMeta.Version302a directly. I could instead add a nested _VersionMeta alias inside the class so the old spelling resolves. That would copy the version table into every generated class and hide which one is authoritative. I could also spell out the full namespace path, as one sibling used to, but that file is being changed toward the short name. Matching the short form keeps the whole namespace uniform and leaves one place to look up versions.

This is a pure reference change, so the values passed must stay the same. Sacl keeps Version302a while every other property and the class meta keep Version211a. It is easy to flatten that by accident in a mechanical edit. Nothing else should move:
- the Descr, LastUpdateTime, Sacl and Status patterns
- the 0 to 256 length bounds on Dn and Rn
- Read access on Name, Implicit on Status, ReadWrite elsewhere
- the NAME_ and STAGE_STATUS_ value lists
- the stage-[Name] naming pattern and the Read access on the class meta

The explanatory comments about the patterns and access types still describe the code accurately and can stay.

I still need to confirm that _VersionMeta actually resolves from inside Calranex.Fenvezo for this file. One of the other files reaches the Ucs types through `using Calranex.Ucs` and `using Calranex.Ucs.Core`, so this file's usings deserve a look too. It also matters that Version211a and Version302a both exist on that table under those exact names. If the name lives in another namespace, a using may be needed here. Other classes in the namespace are being moved from Jalreren types to Ucs types, and from namespace-qualified version references to the bare one. Any remaining file that still qualifies _VersionMeta through its own class name probably needs the same edit, and a search across the namespace should catch them.

An unqualified name could also bind to something else. If a class somewhere did declare its own _VersionMeta, the bare name inside it would pick that member over the shared one. That case is worth checking in any class that used the qualified form, though here the goal is exactly to reach the shared table.

First, the project must compile. Beyond that, a test should load CapabilityMgmtExtensionFsmStage.Meta and each property meta and check their "since" versions: 2.1(1a) for all but Sacl, 3.0(2a) for Sacl. It should also spot-check that a pattern such as Sacl's still accepts "del,mod,cascade" and the empty string. Another check is that Name's allowed values still equal the NAME_ constants, and StageStatus's allowed values still equal the STAGE_STATUS_ constants.